When a grounded player is pushed straight up by It, nothing happens and they stay on the floor. The upward push should lift them a short distance into the air, the way a push already moves them sideways, so vertical knockback behaves the same as horizontal.

Right now, in the non-climbing branch, dikeyHiz is overwritten with -2 on every frame where cc.isGrounded is true. The reason is to keep each Move pressing into the floor, because CharacterController only reports isGrounded after a downward contact. It probably puts its upward part into dikeyHiz. A grounded player is then reset the very next frame and never leaves the ground. The fix is to clamp instead of assign, setting dikeyHiz to the larger of its current value and -2. That keeps the floor-pressing speed when the player is falling or at rest, and keeps any positive velocity that a push added. A jump still sets ziplama outright. Gravity keeps decaying the push as before.

For the test, a grounded player is pushed up by 4.5 and sampled for about 20 frames. The peak height above the start must land between 0.3 and 0.6. Afterwards a settle period lets the following wall-push check start from the ground.